The connection setup on the client and its interface takes two parameters with meaningless names, valueA and valueB, and stores them in matching fields. Callers cannot tell which argument is which without reading the code. The parameters and the stored state should be named for what they are, the server host and port, so the API documents itself. Behaviour must not change.

Set_Appserver takes two strings, saves them in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IKNmParmeWCF> channel from them. InicializaServer later replays the saved pair when it reconnects. The ServiceWrapper constructor clearly wants a host and a port, so the names are the only problem. Anyone calling Set_Appserver through the interface sees valueA and valueB and has to guess the order. I'll rename the parameters to host and port and the fields to g_host and g_port. I'll keep them as strings rather than switch port to an int, because that would change the signature callers depend on and add parsing that ServiceWrapper presumably already does.

The interface declaration has to change too, so that implementers and IntelliSense show the same names. The summary comment on Set_Appserver should say host and port as well. Positional callers are unaffected, but any call that uses named arguments (valueA:) will break, so I still need to search the solution for those. I'd want a test confirming that a reconnect through InicializaServer reuses the same host and port that were given to Set_Appserver.